The dashboard's scan-status code updates the last-scan settings object through accessors with meaningless short names such as knp, knf, kng, lzw and maa. Nothing in a call tells you which field is set or read: overall percent, service count, junk size or the summary handed to AppContext.fez. That makes the scan and clean bookkeeping hard to review and easy to get wrong. The last-scan settings type and its callers should use names that say which value is set or returned. What gets stored, reported and saved must stay exactly the same.

Today the dashboard code fills cLastScanSettings through one-line wrappers whose names are unclear. knp sets ScanCleanOverallPercent, and knf sets SecServiceCount. kng, knh and kni set RegSystemCount, RegSoftwareCount and RegHistoryCount. lzw and lzz return JunkSize and PrivSize, lzx returns LastScanDate, and maa returns the object itself for AppContext.fez. The callers are long LINQ counts over ScanDataContext.Data that are already hard to follow. With opaque targets, a reader cannot check that each filter lands in the right field without jumping to the settings class every time.

I am giving these accessors descriptive names and leaving the field they touch unchanged. knp becomes SetScanCleanOverallPercent, knf becomes SetSecServiceCount, and kng, knh and kni become SetRegSystemCount, SetRegSoftwareCount and SetRegHistoryCount. lzw and lzz become GetJunkSize and GetPrivSize, lzx becomes GetLastScanDate, and maa becomes CurrentSummary. In the settings class the old wrappers for these go away. The dashboard calls switch over: the overall-percent stages in the registered and trial branches, the registry and security counts, the ScanSummary junk and privacy totals, the reset block that zeroes the counts, and the three fez calls on clean completion. The first-launch save check in the other dashboard file moves to GetLastScanDate.

Another route would be to drop the wrappers and assign the properties directly. The code already does that for RegCount, CleanRegCount and ScanCleanWebPercent. I am keeping method form because it is the smaller move: every call site keeps its shape and only the identifier changes. Any other callers of these wrappers, which still need a search across the project, can be updated mechanically the same way.

The overloaded names are where I have to be careful. kne and knd each exist as a long and an int overload, and they write different fields. kne(long) sets PrivSize and kne(int) sets SecStartupCount. knd(long) sets JunkSize and knd(int) sets SecProcessCount. Which field gets written depends on the argument type, so renaming them is riskier, and I am leaving kne, knd, knj, knk and knn alone for now. For knf, one call passes a Sum over SizeSavingsEx rather than a count. I need to confirm which member that call bound to before the rename and make sure SetSecServiceCount binds to the same one. A silent change of overload, or a new narrowing conversion, would change stored values.

Beyond the call sites, the new named methods have to exist on cLastScanSettings with the same parameter types, and I still need to check that they are declared. The doc comment on maa about reporting once a clean is complete should carry over to CurrentSummary. GetLastScanDate must keep returning a nullable DateTime, because the first-launch check compares it against both DateTime.MinValue and null. I am not changing any logic in the count filters or in the stage numbers passed in the registered and trial branches. This work is about naming only.

Tests should pin down that behaviour is unchanged. After a scan update, ScanCleanOverallPercent, RegSystemCount, RegSoftwareCount, RegHistoryCount and SecServiceCount should hold the same values as before for a fixed ScanDataContext. The reset path should leave them at zero. JunkTotalSize should equal JunkSize plus PrivSize. CurrentSummary should return the same instance. GetLastScanDate should return null when no date is set, so the first-launch save still fires.